The UI smoke test closes the first-run intro, the startup dialogs and the message dialog by calling their Close methods directly. That bypasses the buttons a player actually clicks, so a broken or misnamed close/OK button would go unnoticed. The test should dismiss each dialog through its button click, the way a user does.

Right now the script calls intro.Close() on the StoryDialog, d.Close() on each BaseMenu returned by Dialog() in the startup loop, and dialog.Close() on the MessageDialog. Each of these skips the input path: the button object, its click handler wiring, and whatever the handler does beyond closing. The test passes even if the button is missing or wired to nothing. I'll instead find the child by name, "CloseBtn" on the intro and "OkBtn" on the other dialogs, and send it an "OnClick" through UICamera.Notify, which is probably how NGUI delivers a real click.

The cost is that Find returns null if a dialog's prefab lacks that child, and the .gameObject access then throws. For a smoke test that failing loudly is the point, though the error message will be less clear. I still need to check that every dialog the startup loop can hit really has an "OkBtn". The existing checks after each dismissal, the main-menu step, the loop until Dialog() is null, and "message dialog closed", then confirm the click did close the dialog.